The settings class in elteNo is hard to read. Several methods use placeholder names like flag, str2 and str3 for their results and loop variables. Some also carry leftover scaffolding, such as a writer declared apart from its using block, or a hand-built char array just to trim a trailing semicolon. Please tidy the save routine, the profile loader, the input-extension check and the file-dialog pattern property so their intent is obvious at a glance. Behaviour must not change: the same return values, the same error handling and the same dialog filter strings.

The save method keeps its result in a variable called flag. It declares a StreamWriter on one line and assigns it in the using statement on the next. It serializes with XmlSerializer, sets flag to true, records the file name, and shows any exception in a MessageBox before returning flag. The profile loader walks the "*.pf" files in References.Profiles with a loop variable named str2. InputExtentionsIsOK compares each inputExtentions entry to the file's extension, case-insensitively and trimmed, using str2 and flag. InputExtentionsForFileDialog builds "*ext;" pieces in str from a loop variable str3. It then copies str into str2 and trims ';' through a one-element char array it fills by hand.

Nothing here is broken. The cost is readability, since names like str2 hide whether a string is a path, an extension or a result. I want to rename things by role instead: success for the save result, profileFileName for the profile path, inputExtention for the loop items (keeping the existing spelling), and isOK for the check. I'll declare the writer inside the using statement so its scope matches its lifetime. The pattern property can return str.Trim(';') directly, because Trim takes a params char array, so one char behaves exactly like the array built by hand. I'm keeping the foreach loops and plain string concatenation rather than switching to string.Join or LINQ. Those would change more than names and risk small differences in output.

The edge cases I need to keep: an empty extension list still gives "", since trimming an empty string returns it unchanged. A single extension gives "*.avi". Trim strips only leading and trailing semicolons, as before. The explicit writer.Close() inside the using block stays, which is harmless. The save still reports false when an exception occurs, because success is set only after Serialize returns.

A test should check that the pattern for ".avi" and ".au" is "*.avi;*.au" and that an empty list gives "". It should check that InputExtentionsIsOK matches regardless of case and surrounding spaces. It should also check that saving to a path that can't be written returns false.